The benchmark form's thread count field is called `threat_count`. This looks like a typo and misleads anyone reading the load and chart code. Several loop counters also have names that don't match what they hold: one counter named `thread_count` actually holds the current thread id, and generic names such as `max`, `series_send` and `iteration_var` appear elsewhere. I want the names to say what the values are, with the behaviour left exactly as it is, so the loops are easier to follow and maintain.

The form reads the system's thread count once, through functions.get_system_thread_count(), into a field named `threat_count`. The visual tick copies it into `thread_total` and counts a variable called `thread_count` up from 0 using `!=`. That variable is incremented before each call, so it holds the 1-based id passed to get_current_thread_load_out_of_database and set_and_cache_performence_data, not a count. BW_Multithread_test_DoWork loops against the same field. I'll rename the field to `system_thread_count` and the tick's counter to `thread_id`, and update the comments that mention the old field name. In DoWork the counter also serves as a running count of tasks started, so there I only change the field reference. This is a rename only: the loop conditions, the 1-based numbering and the `!=` comparison stay as they are. The existing comments already note that a negative count would never end the loop, and I'm not touching that here.

The field is declared in the other part of the partial class, so I'll rename it there as well, along with create_current_diagram_for_load, which uses `max` and `series_send`. The storage form and the CPU speed routine get the same kind of cleanup. Any other file that references `threat_count` still needs a check, because the build will break if one is missed. A test only needs to confirm that the form builds and that it still charts and loads threads 1 through the system count, just as before.